Provisioning a new tenant no longer lines up with the current domain model. The seeding code still calls the entity factories with old parameter names and enum values, and it also seeds some data that is simply wrong: every ticket state is flagged as initial. A freshly created tenant has to come up with a default branch, an admin profile and role, ticket states, payment methods, calculation types, a receipt printer and templates, all built through today's APIs and carrying coherent values. Without that, new tenants cannot be created on the rebuilt schema.

Today the tenant initializer seeds a fresh tenant by calling the domain factories with named arguments that the entities probably no longer accept. Examples are `isMain` on `BranchEntity.Create`, `displayName` and `identityUserId` on `UserProfile.Create`, `isSystem` on `Role.Create`, `code`/`nameAr`/`nameEn` on `Printer.Create`, and `documentType`/`layoutConfigJson` on `PrintTemplate.Create`. It also uses enum members such as `CalculationBasis.Subtotal`, `RoundingRule.Round2Half`, `PaymentType.Card` and `PrintDispatchMode.Agent`. The sibling F&B workflow seeder is moving to `sortOrder`, `copies` and `PrintFormat.KitchenTicket` at the same time, next to a new initial tenant schema migration. So the need is to bring this seeder in line with the current model. A cosmetic rename would not be enough.

I'm keeping the named-argument style and renaming each argument to the parameter it now corresponds to: `isDefault` for the main branch, `fullName` and `id` for the admin profile (so the profile id is the identity user id), `isSystemRole` for the four built-in roles, `sortOrder` everywhere a display order was passed, `ticketTypeRequiresCustomer` for the default department, and `templateType`/`content` for the two print templates. I could switch to positional arguments to stop tracking names, but named arguments are what make each rename surface at compile time, so I keep them. `Printer.Create` needs the most care. It mixes named and positional arguments, and the trailing `true, false, DeviceConnectionKind.None, ""` are positional with meanings I can't read from the call site. I leave them in place and check them against the factory's parameter order.

Some of these are not pure renames, and the seeded data changes with them. For ticket states, the old code flagged all six as `isInitial: true` and used `isActive` to single out New, which made no sense for a state machine. Now only New is initial, Closed and Voided are terminal, and every state is a system state. The comment above the array must say that. The in-store order type loses `openingRequiresApproval` and gains `requiresAddress: false`. The receipt printer loses `isDefault`/`isActive` and gains `hasCutter: true` and `hasCashDrawer: true`. Its dispatch becomes `PrintMode.Driver`, which needs the `Alnerio.Printing.Transport` import. I should confirm that Driver is the right default for a freshly seeded receipt printer rather than just the nearest value that compiles.

For money, the calculation types move to `CalculationBasis.OnSubtotal` and `RoundingRule.NearestPiaster`. The comment's worked example, where 14% of 99.99 gives 13.9986 and is stored as 14.00, should still hold under the new rule, so I only update the rule name in the comment. The wallet payment methods (card, Vodafone Cash, InstaPay) move from `Card` to `PaymentType.Electronic`. Cash and On Account stay as they are, and the comment about the payment type changes to match.

Other code deserves a look. Anything that reads the seeded states may have relied on `isActive` or on the odd all-initial flags. Anything that looks up the printer by its old `code` now has to use `name`. Callers that expect the default branch through an `IsMain`-style flag need checking. The Manager role filter still compares against string permission keys like `pos:close_application`, and that part doesn't change.

A test should seed a fresh tenant and pin down the outcome. It should check that exactly one ticket state is initial and that it is New, that Closed and Voided are terminal, and that all six are system states. It should check that one ticket type and its paired department are the defaults, that the branch is the default branch, and that the admin profile's id equals the user id with the Admin role assigned. It should check that the three wallet methods are Electronic, and that the VAT type uses OnSubtotal with NearestPiaster and turns a 99.99 subtotal into 14.00. Finally it should check that the receipt printer has a cutter and cash drawer and uses Driver mode.